The music gets faded out at the end of a level, but the volume never comes back. The next level, or the menu reached after losing, plays its music quietly or not at all. Every newly loaded scene should start its music at full volume.

At the end of a level, the GameControl's AudioSource is dimmed as a fade-out. GameControl persists across scenes, so that lowered volume carries over into whatever loads next. Nothing brings it back up. The fade can also be cut short, for example when the player returns to the menu from the lose screen before it finishes, and then the volume is stuck at some partial value. Undoing the fade separately in each place that loads a scene would be brittle. Instead I reset the AudioSource volume to 1 in GameControl's OnLevelWasLoaded, so any scene load restores full volume no matter how far the fade got. Other code that manipulates the volume may still need a look to confirm it doesn't fight this reset.

The tests should cover both paths. After winning and advancing to the next level, the volume should read 1. After losing and returning to the menu, I trigger the logo's checkHideLogaAvailibility and wait a frame. The menu music should then be playing, and its volume should be exactly 1.